In the optical switch demo, the eight proximity channels still need to show on the form's trackbars and numeric labels each time new readings come in. A switch that shows as pressed should also light the white LED under it. The EP and gang checkboxes should change how the sensor is read; they need to be wired so ticking or clearing them takes effect. Without this, the demo does not reflect what the board is doing.

The demo's prox update routine already passes the eight-value prox array on to a trackbar update and a label update. I give each of them a small body: build an array of the eight controls (trackBar0–7 and nProx0–7) and write prox[i] into channel i, so channel order matches the controls. A TrackBar throws if Value is outside its Minimum/Maximum, so the trackbar range still needs a look against the largest prox count the sensor can return. For the switches, I keep colouring and LED control in one setter so they cannot drift apart. It sets the button's BackColor and turns that position's white LED on only when the colour is Color.Red, which is the "pressed" colour. The reset-to-white helper therefore also turns every LED off. The red check compares Color values, which probably only matches the named Color.Red, not an ARGB-built red. Callers should pass Color.Red.

For the checkboxes, I copy each Checked state straight into the sensor object's Embedded_Gang and Gang_Enable properties. EP selects the board's embedded gang read, one report for all eight channels, instead of switching the mux before each channel's read. A test should pin down three things: channel-to-control order, the LED going on only for red and off for white, and both properties following the boxes when set and when cleared.